When a season event record has no UI template value, the mapper currently falls back to the three-column objective layout. That is the wrong default: events without an explicit template should show the standard layout, so that older or incomplete records display normally.

The season event mapper reads SEASON_EVENT_UI_TEMPLATE with getInteger and casts the result to SeasonEventUITemplate. When the key is missing, the default passed in is OBJECTIVE_THREE_COLUMNS. Any event stored without a template is therefore forced into a specialised objective layout. That layout is probably meant only for events that ask for it. The fix is to pass SeasonEventUITemplate.Standard as the default instead. I could remap after the cast, but that would be unclear: a stored value equal to OBJECTIVE_THREE_COLUMNS looks just like a defaulted one, and changing the default argument avoids that. I also need to update the comment above the line so it names the right fallback. The colour defaults of 0 and the PriceModelId read stay as they are.

A Standard member has to exist on SeasonEventUITemplate. I still need to check its numeric value and whether other files add it or rely on the old default. A test should map an object with no template key and expect Standard. It should also check that an explicit OBJECTIVE_THREE_COLUMNS value still maps through unchanged.